Saving a booking on this page has several faults. If no meeting room is chosen in the room list, the page crashes instead of telling the user to pick one. When writing to the Outlook calendar fails, the error log entry comes out with its fields reversed, so the exception text is not recorded where it belongs. The calendar note sent to CC'd colleagues names the contact's department twice and never the contact person. And a database error while creating those notes leaves the connection open. Each of these should behave sensibly.

In the branch that handles a specific room, the code goes straight to `rbl_room.SelectedItem.Value`. It parses that value to an int for `MOService.GetOutlookCalendar` and then copies it into `roomvalue` and the item's text into `roomname`. If the user submits without choosing a room, `SelectedItem` is null and the page throws a NullReferenceException instead of showing a message. I will check for a null selection at the top of that branch, show "请选择会议室" through `Helper.Result`, and return early. That matches how the page already reports its other failures, and it runs before anything has been written to Outlook or the database.

The three catch blocks around the Outlook writes for the room, the laptop and the projector all call `BookHelper.InsertLog("error", e.ToString())`. The companion booking page logs the same failures, and I am swapping the arguments there too, so the exception text goes first and "error" second. That suggests `InsertLog` takes the message first and the category second. I still need to confirm this against its definition. If I am right, today's log rows carry "error" as their content and a stack trace as their category. I am not touching the user-facing messages or the early returns in those catch blocks. Other callers of `InsertLog` across the project probably need the same check.

The loop over `cclist` looks up each address in `users_users` and inserts a row into `book_schedular` for every match. The title is built from `txt_contactdept.Text`, then the phone number in brackets, then `txt_contactdept.Text` again. The second part should be the contact person, so it becomes `txt_contactname.Text`. The rest of the title, including the "预定了会议室邀请您参加:" text and `txt_intro.Text`, stays as it is.

The same block opens the connection, runs the loop, and closes the connection only on the success path. If `ExecuteScalar` or `ExecuteNonQuery` throws, for example on a bad value or a constraint error, `conn.Close()` never runs and the connection leaks until the garbage collector finds it. Under repeated failures that could exhaust the pool. A `using` block is the obvious alternative, but the connection is created and the command wired to it a few lines earlier, and I would rather not restructure that. Wrapping the loop in try/finally, with `conn.Close()` in the finally, fixes the leak with the smallest change. It does not catch the exception, so failures still surface as they do now, just without the dangling connection.

A test should cover four cases. Submitting in the room branch with nothing selected should return the prompt and make no Outlook or database calls. A forced calendar failure should produce a log row whose content is the exception text and whose category is "error". A CC'd user who exists in `users_users` should get a schedule title containing the contact's name. And an insert that throws partway through the CC list should still leave the connection closed.